Callers of the interactive package installation need to know how much work was actually done. Today the method returns nothing, so a caller can't tell whether any system packages were installed or whether the list resolved to nothing for this distro. Callers also have to build an array before calling, even when their packages are already a sequence. The method should accept any sequence and report how many distinct packages it installed.

At present InstallPackagesInteractive takes a LinuxPackage[] and is void. It opens a target and calls Install. Install checks for apt-get to decide between Debian and yum naming, and maps each package through GetPackageName. It drops nulls, de-duplicates, and returns early if nothing is left. Otherwise it runs one install command and throws on a non-zero exit code. None of that tells the caller what happened. The natural count is names.Length, because it is already computed after filtering and Distinct. It is the number of distinct system packages handed to the package manager. The number of LinuxPackage inputs is a different figure: several inputs can map to the same name, and some map to null on this distro.

I'll make both methods return int. The early exit returns 0, and the success path returns names.Length after the exit-code check, so a failure still throws rather than returning a count. I'll widen the parameter to IEnumerable<LinuxPackage>, since Install already accepts that. The null fallback to an empty array still works with the wider type. Existing callers that pass arrays still compile, but callers that want the count probably need a look. Tests should check three cases: 0 when every name resolves to null, a de-duplicated count when two packages share a name, and an exception with no count when the exit code is non-zero.